A hull closed from its half with SF_CloseHull does not behave like the same hull given whole once it goes through balance or stability. The bounding box for the half-hull source keeps coming from the half geometry, which those steps never move, so anything sized from it is off after the hull is trimmed or heeled. A closed half should give the same results as the whole box it rebuilds. The balance test and the stability test in mode 0 should also run on a closed half, so this path is checked in the future.

The box code picks geometry by Source. Right now, Source 0 reads HalfHull whenever it is there, and Source 1 reads Hull. Balance and stability move Hull, the Brep. Nothing suggests they touch HalfHull. So a hull that carries both, which is probably what SF_CloseHull hands on with Source 0, reports the box of its untrimmed half after it has been sunk, trimmed or heeled. The whole-box tests never see this, because NewHull builds from a full Brep and takes the Source 1 path.

The fix I want is for Source 0 and Source 1 both to read Hull when Hull is set, and to fall back to HalfHull only for Source 0 when Hull is null. The null case covers a half hull given alone, such as the design grid's. One alternative is to keep HalfHull in step inside balance and stability. That spreads the fix to every step that moves a hull, and it asks each one to transform a second geometry. Reading the geometry that actually moves is simpler. Source 2, 3 and 4 stay as they are, and so does the Empty box when nothing matches.

For the tests, I add a ClosedHalf helper. It takes the corners of the -Y half of the same box, from -10000, -1000, -500 to 0, 0, 500, and builds five quad faces, leaving out the face on Y = 0. It passes them through DesignGridTests.Faces into Ghc_CloseHull and takes its second output as the SFHull. I should check that this output really is the hull and not a report. WithSections now takes the hull as a parameter, so the same helper serves both kinds of hull.

The balance test switches to ClosedHalf and keeps its expectations. These come from the trapezoid centroid shift L² tan(θ)/(12T), corrected by KB' and KG. So the closed half must reproduce the whole box's trim to the same tolerance, and that exercises the moved Hull directly. The stability theory runs for mode 0 on the closed half and for mode 2 on NewHull. Mode 0 heels the Brep as SF_CloseHull makes it, and mode 2 heels the whole box's sections. Both keep the same 181-slot GZ check and the same degrees. StabResultGivesTheDegreesInTheUnitsSet only needs the new WithSections(NewHull()) call.

There are edge cases to keep in mind. The missing face sits exactly on the centreplane, so CloseHull's mirror has to meet it without a seam that breaks volume. A hull with only HalfHull must still get a valid box. Other callers that set Source 0 while carrying a stale Hull may be worth a look, since they will now read Hull first.